Marginal notes (fo:marginalia) placed in body content never show up on the page. Only footnotes are carried out of a placed block. Marginalia should be collected when their block is placed, and then laid out in the body's start or end extension region beside the text they belong to. Documents that use margin notes need this to render.

Today, once a block has been placed, the block-placement code checks whether it implements IContainFootnotesOrMarginalia and calls only copyFootnotesToFootnoteRegion with the region captured before placement. Marginalia held by that block are never handed to the region, so they are lost. The fix is to also call copyMarginaliaToMarginaliaRegion at the same point, with the same pre-placement region1. Doing it right after the footnote copy keeps the two side channels consistent. A separate pass walking the tree later would duplicate the logic that decides which region a block landed in.

This hook is only useful if the rest is in place. The master-set reader has to accept extension-region-start/end inside fo:region-body, and the page has to build and position those extension regions beside the body. After the body's post-layout expansion, the page layout manager should format the extension reference areas and move each note down beside its holding block without overlapping the one before. Tests should check that a note appears in the correct extension region, lines up with its block, and that stacked notes never overlap.